When the shared animation set changes after this state is built, entering the state plays the clip from the new set. Finish detection still reads the old clip's animation state, so the finish event can fire at the wrong time or never fire. Finish checks should follow the clip that is actually playing.

Right now the constructor resolves both _clipName and _animState from GetAnimation(_anim). OnEnter looks up _clipName again on every entry, so CrossFade plays the clip from whatever set the shared reference currently points to. _animState, though, stays fixed at construction time, and a comment there admits that a later set change leaves finish checks on the old clip. The played clip and the state being watched can therefore fall out of sync.

The fix is to refresh _animState in OnEnter from the same _clipName that is about to be passed to CrossFade, so one lookup drives both. Making _animState a computed property would also work, but refreshing once per entry fits the existing caching and avoids repeated indexer lookups during updates. I keep the constructor assignment so the field is never null before the first entry. I also update the comment to say both uses are resolved here. A test should swap the set between construction and OnEnter and check that the finish event fires on the new clip's timing.